Several callbacks in BootStrap name their argument `obj`, a generic name that says nothing about what is passed in. The parameters should get descriptive names matching their types, as `afterServerAuth`'s caller already does with `session`. This makes the bootstrap code easier to read, and its behaviour must not change.

Three private callbacks in BootStrap take a parameter called `obj`: `afterServerAuth` takes a PublishingSession, and `afterGetMe` and `afterCloudLoad` each take a ServerRequest. None of them reads the parameter. Each one only calls `endThread` with its matching Operation value (ServerAuthorityAuth, GetMe, CloudLoad). The name `obj` is just a leftover placeholder. The surrounding code already calls `afterServerAuth(session)`, so naming the PublishingSession parameter `session` fits the calling context, and `request` fits the ServerRequest callbacks.

Since the parameter is unused, I could drop it instead. But these methods are passed as delegates, for example `afterGetMe` into `new ServerBase.GetMe(afterGetMe, true)`. Their signatures probably have to match a callback type, so renaming is the minimal, safe choice. Parameter names are local, so no caller or other file needs to change. No behavioural test is needed. A clean build is enough to confirm that the delegate bindings still compile.